The market test for buying seeds loops closing and reopening the shop until the clock-based roll happens to produce two or more seeds. This makes it nondeterministic and slow, and it could spin for a long time. The test should instead use a known stock and check the displayed price and gold after each purchase. It should also check that repeated buys stack up in the bag.

Right now the test sets PlayerGold to 750. It then clicks CloseShop, runs the engine loop for 60 frames and clicks ShopCounter again, repeating until selectedPrintItem.PrintPrice is at least 2. Because the shop reseeds its roll from the clock, how many iterations this takes is not controlled. The assertions are also written in terms of whatever stock came up, multiplied by the $20 tile price, so they never pin a concrete displayed value. Instead I'll set PrintPrice and SellPrice on the selected item directly to 3 and 60, which matches three seeds at $20. That skips the reopen loop entirely. Seeding the shop's random source would also work, but the roll is driven by the clock, and setting the two fields is simpler and local to this test.

With a fixed stock I can assert exact values. After one Buy, gold drops to 730 and sellPrice reads "$ 40". A second Buy takes gold to 710, and the HUD bag should hold TomatoSeed with NoOfItem equal to 2. That checks that purchases stack in one slot and that the price keeps tracking the remaining stock. The later close-and-reseed part of the test, which reads sessionPrintItem, stays as it is.